The summary of UpdateNode says childrenRefresh rebuilds only the child nodes and descendantsRefresh rebuilds everything below. In fact either flag rebuilds the whole subtree. Callers pick flags by that comment, so it and the recursive call should state the real behaviour.

When UpdateNode rebuilds a node's children, it creates each child's render class, adds it and calls UpdateNode on it with childrenRefresh set to true. This lets the child show its expand sign. Because every child gets childrenRefresh true, each level rebuilds the next, so the whole subtree is rebuilt even when only childrenRefresh was asked for. Passing descendantsRefresh down as well adds nothing to that recursion. It only makes the call look as if the two flags differ below the first level. So I pass false for descendantsRefresh in the recursive call. I also rewrite the summary to say that childrenRefresh or descendantsRefresh rebuilds all nodes below, and that expanded nodes stay expanded.

I still need to check the rest of UpdateNode for anything else keyed on descendantsRefresh, since such code would stop reaching grandchildren. A test should build a three-level tree and call UpdateNode once with only childrenRefresh and once with only descendantsRefresh. Both should give the same rebuilt grandchildren and keep the same expanded nodes through ExpandNodesByIDList.